Two bugs in the model class. After several temporary sources are pushed, the source-name property returns the first one pushed, though the comment says the most recent should win. After an update that changes KOD or NAZWA, later updates no longer find the row. Both should work as documented.

The source-name getter picks `tempSourceName[0]` when the list is non-empty. The comment above it says the most recently pushed temporary source wins, so after SetSource("a") then SetSource("b") it should yield "b". That holds only if SetSource appends, which I should confirm. If it appends, index 0 is the oldest entry, and the fix is to take the last element, `Count - 1`. The `Count > 0` guard already covers the empty case by falling back to `origSourceName`. With one pushed source the result is unchanged. A test should push two sources and expect the second. It should also check what happens after ResetSource, whose exact behaviour I still need to look at.

The update builds a WHERE on `@KeyKOD` and `@KeyNAZWA`, which the comment calls the original key values. Once KOD or NAZWA changes, those stored keys are stale, so a second update matches no row. After `handle.Execute()` I will call `UpdateIdentity()` to refresh the stored key values from the current ones. I need to check that it does exactly that and nothing heavier. A test should update KOD twice in a row and confirm the row changes both times.